A layer's audio level keyframes do not produce the volumes an After Effects author expects. The level is meant to be in decibels, so -20 should give a tenth of the volume and -6 about half. At present a level of -10 scales the volume by roughly 0.368, which makes authored voice and music mixes play at the wrong loudness.

The layer's global volume getter evaluates the ADBE_AudioLevelR and ADBE_AudioLevelL curves at the current time and multiplies the parent's volume by exp(level/10). It puts R in channel x and L in channel y. A null curve leaves the parent's value untouched. The exp(level/10) form does not match decibels, because decibels call for 10^(level/20). The fix is to swap both channel factors to System.Math.Pow(10, level/20). I also need to rewrite the comment, which still describes the e-based scaling and its 0.368 example. Zero still gives a factor of 1. The null-curve path and the channel mapping stay as they are, so only the magnitudes change.

I'm adding a player test. It builds a composition with one audio-active layer, keys R at -20 and L at -6, plays it for one engine step, and then reads globalVolume. Using different values per channel also guards against the R and L mapping being swapped. Under the new formula, x should land near 0.1 and y near 0.501, checked with tight ranges. The old formula would give about 0.135 and 0.549, so the test would fail on it.